In the AI engine display settings, choosing one of the options handled by the settings window's handlers (the Btn5-related ones among them) clears the main window's display radio buttons 1, 2 and 3, but leaves the seventh option checked. Two display modes can then look selected at once. Selecting one of these options should clear the seventh as well, so only one mode appears active.

Each of these handlers in the settings window reaches into targetinstance and unchecks AIEngDisplayradioBtn1, 2 and 3, then makes displayPlusLbl visible. That list of buttons to clear probably dates from before a seventh display option existed on the target window. Nothing here clears AIEngDisplayradioBtn7, so if it was selected earlier it stays checked next to the new choice. These handlers set IsChecked by hand, which suggests the buttons don't share a group that would clear them on their own. The fix that fits the existing pattern is to add the same IsChecked = false call for AIEngDisplayradioBtn7 in each of the three handlers, next to the existing ones. Reworking how the buttons are grouped would be a larger change than needed.

Btn7 presumably gets its own handling wherever it is introduced. I still need to check that its handler clears these options in return, and that this file has no other handler with the same stale list. A test should pin down the cross-window behavior: check Btn7, trigger each of these three handlers, and confirm Btn7 ends up unchecked while displayPlusLbl becomes visible.